The long-range depth parameters are built from the old file-based device model. The constructor takes a GARVOVAN.FileIO.Device, checks that it has a description, accepts the surcharge or long-range type codes, and casts that description to an 8k surcharge record. The rest of the parameter classes are moving to the XML configuration device model, and this class has to move with them. In the new model the device is the Triton long-range depth object itself. The manhole depth belongs to the monitoring point, so the caller has to supply it.

Today LongRangeDepthParameters(Device) takes its values from a FileIO device in three steps. It rejects a null device or a null Description. It accepts only DeviceType.Surcharge8kDepth or DeviceType.LongRangeDepth. It then casts Description to Device8kSurcharge and copies every field from it, including ManholeDepth, MaskDeadband and five mask levels read through get_MaskLevel. The sibling parameter classes are all moving to GARVOVAN.Profile.Utilities.XmlConfiguration, where the device object carries its own settings and there is no separate description. Keeping this class on the old model would leave it as the only one that still depends on FileIO.

My plan is to switch the using directive and change the signature to take a Device and a float manholeDepth. The checks become a null check and an is-check against TritonLongRangeDepth, with the same ArgumentOutOfRangeException message as before. After that I cast the device itself. I am not adding a type-code comparison, because the other converted classes use the same is-check. The description null check goes away because there is no description any more.

Several fields map to new names. monitoringPoint comes from InstallationNumber and channel from Channel. The March and September temperatures come from CompensatedTemperatureMarch and CompensatedTemperatureSeptember. GainControl is assigned directly, with no int cast. TemperatureSensor now needs a cast to short. The new device holds no mask levels and no deadband, so I stop assigning maskDeadband and set all five masks to -1. I also fix the doc comment so it no longer mentions the InvalidCastException path.

Every caller has to change to pass the monitoring point's manhole depth. I still need to check where those callers get that value. A test should confirm three things. A null device throws ArgumentNullException. A device that is not a TritonLongRangeDepth throws ArgumentOutOfRangeException. A valid device produces the manholeDepth that was passed in, the mapped field values, and masks that are all -1.